Several particle and camera classes carry misleading local names and needless steps. The fireball's per-update scale is stored in a variable called `visualAge`, there is a redundant double cast on elapsed time, and the aged colour goes through a throwaway temporary. Clean these up so the code reads clearly, with no change in behaviour.

In the fireball update, the age-based scale is computed as `_minScale + scaleRange * Age` and then held in `visualAge`. That name suggests an age, but the value is a scale. I'm renaming it to `currentScale`, the same name I'm giving the matching value in the smoke particle, so the two read alike. The rotation line casts `elapsedTime.TotalSeconds` to double before casting to float. TotalSeconds is probably already a double, so the inner cast does nothing, and a single float cast gives the same result. The aged colour is built into a local `newColor` and then assigned. Assigning the new Color straight to `_fireballColorAged` is equivalent.

None of this should change behaviour. Scale, the angle accumulation in degrees with the `% 360` wrap, and the lerped RGB values all stay as they are. The sibling files get the same treatment: clearer names such as `toTarget`, `playerPosition` and `_zPositionMax`, and inlined temporaries. A test should check that scale, Rotation.Z and the aged colour are unchanged for fixed Age and elapsed-time inputs.